Master data records break in two ways. A master whose JSON has a null field, such as "text": null in a server download, throws while it loads: the value cannot be converted, and the log line calls ToString on it. Cloning a record also fails for model types that have no constructor taking an IDictionary. A null field should leave the property at its default, and every record type that the master loader can build should also be cloneable.

In Initialize, each JSON entry is matched to a public property by name and written through Convert.ChangeType. When the value is null, ChangeType cannot produce a value-type property, and even when it can, the Debug.Log line throws because it calls entry.Value.ToString(). I'll skip the assignment when entry.Value is null, so the property keeps whatever the constructor gave it. I'll also log entry.Value through string concatenation, which prints nothing for null instead of throwing. Clearing the property to a default instead would need per-type handling, and leaving it as is seems right for absent data.

Clone currently looks up a constructor taking IDictionary and invokes it. Concrete models that lack one give a null ctor and a NullReferenceException. MasterBase probably builds records with the parameterless constructor and then calls Initialize. Clone should follow the same route so that it needs nothing extra from each model: take the empty constructor, invoke it, then Initialize with ToDict(). Types with only an IDictionary constructor would now fail, so the model classes still need a look to confirm they all have a parameterless one. A test should serve a master row with a null field and check that loading completes and the other fields are set. Cloning a record should also give equal values.